On this screen, the "no thank you" and "location stored" notifications should stop being handled while the screen is hidden, and the code says so, but they are not. The removal calls in ViewWillDisappear and SetupObservers never match the registrations, so the handlers keep running when the screen is off view. If the registration step runs again, the handlers pile up and fire more than once. The screen should react to those two notifications only while visible. It should react to "newsletter send" as before. Each handler should run exactly once per posted notification, however many times the screen appears and disappears.

SetupObservers registers three handlers with the block overload of NSNotificationCenter.DefaultCenter.AddObserver, passing a notification name and an Action<NSNotification>. It is called from the setup method that also runs SetupToolbarItems, SetupTable and SetupHeader, probably ViewDidLoad. Both SetupObservers and ViewWillDisappear then call RemoveObserver with this as the observer. The block overload registers an observer object that the centre creates and returns as a token. This view controller is never the observer, so those removals match nothing. The comment "the screen stops reacting while hidden" is therefore false today, and the "removing first" guard in SetupObservers does not prevent double registration either.

I will keep the three returned tokens in NSObject fields and pass them to every RemoveObserver call. An obvious alternative is the selector-based AddObserver with this as the observer, which would make the existing removals work. But the handlers are plain Action<NSNotification> methods, and the cells that change alongside this file already keep tokens with the same block overload. Keeping tokens here follows the pattern used everywhere else.

Registration also has to move. ViewWillDisappear removes only the no-thank-you and location-stored observers. If SetupObservers ran only once at load, those two would never come back after the first disappearance. So I will call it from ViewDidAppear and drop the call from the load-time setup. SetupObservers removes each token it already holds before adding a new one, including the newsletter-send token that ViewWillDisappear leaves in place, so repeated appearances never stack handlers. The null checks cover the first call, when no token exists yet. The first appearance always runs before any disappearance, so ViewWillDisappear should always have tokens to pass. The tokens are not cleared after removal, so SetupObservers later removes the same two tokens a second time. I expect the centre to ignore that, but it is worth confirming.

A test should drive several appear and disappear cycles and post each notification at each stage. While the screen is hidden, the no-thank-you and location-stored handlers must not run. After the screen reappears, each must run exactly once per post. The newsletter-send handler must run exactly once per post in every state and after any number of cycles.